The communication code spells the number of fit-tester channels as a bare 4 and the number of receive kinds as a bare 19, in array sizes and loop bounds across several classes. The error kinds are also picked out by the positions 1 and 2. Nothing ties these numbers to the enums that define units and receive kinds. If an enum entry is added, removed or reordered, the tables and loops silently drift out of step, which leads to mis-parsed replies or index errors. All of these sizes and positions should follow the enums, so the enums alone define them.

Today CommUnit sizes AF_CmdStorageFlag, CmdStorageFlag and ReportAckStr as new bool[4] or new List<string>[4], and sizes RecvKind as RecvKindStruct[19]. Init, RecvAckFlagClr, ClearCommandRecvFlag and the prefix scan in the line parser all loop to 19. The send, receive-wait and sleep loops walk channels with ch < 4 while shifting a bit mask. Init also tests i == 1 and i == 2 to give the two error kinds their colon-bearing wire text, "ER:COMMAND" and "ER:PARAMETER", because an enum name cannot hold a colon. Every one of these numbers duplicates something the enums already know.

The real problem is the coupling. The parser's comment already warns that the scan runs in enum order and stops at the first prefix hit, so "AF" wins over "AF_DATA". If someone inserts a kind into RecvKindEnum, the literal 19 cuts off the last entry. If someone reorders it, positions 1 and 2 no longer name the error kinds, and an ordinary kind would get an "ER:" prefix. A hard-coded bound fails quietly instead of at compile time.

My approach is to use RecvKindEnum.RECV_END as the kind count. Another class already loops i < RecvKindEnum.RECV_END, so that sentinel exists. For channels I use the unit enum's count member, UnitEnum.ENUM_MAX. The error kinds get compared against RecvKindEnum.ER_COMMAND and ER_PARAMETER instead of 1 and 2. In ClearCommandRecvFlag I can compare the enum directly, r < RecvKindEnum.RECV_END, rather than casting to int. I could instead add named int constants for 4 and 19, but that still leaves two sources of truth. Deriving the bounds from the enums removes the second source. Enum.GetName lookups in Init still assume the enum values run contiguously from zero, and that assumption stays either way.

For the change to keep behaviour identical, RECV_END must equal 19 and ENUM_MAX must equal 4. I need to check both enum definitions before relying on that. Some fixed-four things stay as they are: REPORT_Current has four entries, RecvBuff starts with four nulls, SerialPorts receives exactly four Add calls, and the bit masks start at 0x01 and shift per channel. These still assume four channels, and growing the enum would need them revisited. The rcki < 2 retry loop counts attempts, not channels, so it stays. I also need to look at how CommandRecvFlag in ClientInfoClass is sized, since RecvAckFlagClr and ClearCommandRecvFlag index it up to the kind count.

The same literal 4 appears elsewhere, so those files change together. The TCP receive buffers and their locks, the serial receive buffers and locks, the serial open and close loops, the port-availability scan, and CommServer all need updating. CommServer covers UnitInfo's size, InitUnitInfo, the REMOTE0 mask builder, the reset loop and the prevConnectVol >= 4 slot check. The doc comment on UnitInfo that says it is fixed at four channels probably deserves a look once the size comes from the enum.

A test should check that CommUnit.Init fills RecvKind with exactly RECV_END entries. Each entry's No should equal its index. The ER_COMMAND and ER_PARAMETER entries should carry "ER:COMMAND" and "ER:PARAMETER", and every other entry should carry its enum name. A parse test should confirm that a line starting "AF_DATA" still resolves to whatever the first matching prefix was before. ConnectedBits should still return 5 with units 0 and 2 connected. A check that ENUM_MAX is 4 and RECV_END is 19 would catch an accidental count change.